Three preferences misbehave in Golf9Card's options. The skill level saved in settings is not honoured when options load. Changes to the list of known players are not always persisted on Mono. The card backs collection does not follow a changed deck count, even though the deal reads it. Saved preferences should survive a restart and drive the deal correctly.

Today the Options constructor fills m_arrCardBacks with one CardBack per deck but never sets m_slSkill from the saved flags. Every fresh Options therefore starts at whatever default m_slSkill has, instead of the persisted SkillExpert or SkillIntermediate choice. I'll derive m_slSkill at the end of construction, checking expert before intermediate and falling back to beginner. When saving players, the code clears ListOfKnownPlayers and calls AddRange on it in place. Mono writes only settings that were assigned, so the new names never reach disk. Assigning the property to itself marks it changed, and that is cheaper than building a new StringCollection.

The CardBacks getter returns the list as built at construction. If NbrDecks changes later, Deck.Shuffle probably sees too few or too many entries. Rather than hooking every NbrDecks setter, I'll trim or pad the list lazily in the getter, padding with the current CardBack. Tests should cover three things: intermediate saved and reloaded comes back as SKILL_INTERMEDIATE, a saved player list survives Reload, and a deck count changed to 5 gives a stock pile of 5*54-19.